The V53-to-V40 edit-flag converter (`GetEditFlag` in the `V53toV40.Common` namespace) still refers to the old `EEditFlag` member names: NONE, NEW_DATA, UPDATE, DELETE, ALL, BC_ADDRESS_ADMIN and BC_ADDRESS_ADMIN_MFP_PRIORITY. The edit-flag enums now use a shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of the mismatch, the converter no longer lines up with the enums it translates between.

It should carry each of the seven current flags across to the V40 flag of the same name. That keeps edit state intact when V53 data is converted down to V40, matching the other version converters.

Today `GetEditFlag` takes a `DataObjectV53` `EEditFlag` and runs it through a `Select Case`. Each case names an old member on the V53 side and returns the member of the same name on the V40 side: NONE, NEW_DATA, UPDATE, DELETE, ALL, BC_ADDRESS_ADMIN and BC_ADDRESS_ADMIN_MFP_PRIORITY.

The sibling converters use the seven shared names on both sides of each case. These are V34toV40, V32toV53 and V34toV69. So the `EEditFlag` enums have probably moved to that common member set, and this function is the one still written against the old names. I'll check the V53 and V40 `CEnumDefine` definitions to confirm that both expose exactly these seven members before relying on that.

I'm keeping the explicit name-to-name `Select Case` rather than casting the underlying integer across. The V32toV53 converter states the intent outright: it maps by member name, not by numeric value. The two enums are separate types, and I can't assume their numeric values agree, so a cast could quietly turn one flag into another.

Another option is to keep the old names and try to pair each with a new one. I'm not doing that. The old and new sets don't correspond one-to-one by meaning in any way the code states, and the other converters simply use the shared names on both sides.

The edge case is a value outside the seven cases. As the V32toV53 comment notes, such a value matches no case, and the function falls out of the `Select Case` and returns the enum's zero value. That behaviour is unchanged here, since I'm not adding a `Case Else`. Whether the zero value means anything sensible in V40 is worth a look, but it is a separate question from this fix.

Beyond the converters already updated, any other code that still names the old V53 or V40 flags, such as other converters or callers, probably needs the same treatment. The build will surface those.

A test should pass each of the seven V53 flags through `GetEditFlag` and assert that it comes back as the same-named V40 flag. It should also pin down that an out-of-range value yields the V40 enum's zero value, so any later change to that fallback is deliberate.